For on-screen joystick and button input, GetPressUp currently reports true for as long as the button is held, not just when it is let go. Scripts that expect a one-time "button released" event therefore fire every frame during a touch hold. GetPressUp should report a touch release exactly once per release, as Input.GetButtonUp does for real buttons. Otherwise it should keep falling back to normal input.

At present GetPressUp in JoystickManager returns key.press, which is the current pressed state that the two setter methods write. Its own doc comment admits it is true while held. Each KeyInput's only input state is press and direction, so nothing tells "was down and is now up" apart from "is up". I plan to track the previous state as held and record a release whenever a setter goes from held to not pressed. GetPressUp then returns release and clears it on read, so one release is one up event. When nothing is pending, the method should fall back to Input.GetButtonUp, and I still need to confirm that fallback is in the unseen rest of the method. I chose read-to-clear rather than clearing at frame end because the manager has no per-frame hook of its own to rely on. The catch is that a second reader in the same frame sees nothing.

ResetAxis has to clear held and release along with press, or a stale release would leak out after a reset. Both setters need the same bookkeeping. A test should show a press followed by a release gives true once and then false. Repeated false writes must not produce another release, and a press alone must never return true.